The amount columns of the group detail grid in frmDetailGroupe, including the weighted amount column, still read the currency symbol from a bare Pref_Serveur reference. Server preferences are now reached through the application layer. These columns should keep showing the server's currency symbol the same way.

Two integer columns in frmDetailGroupe's grid set their RightUnit to Pref_Serveur.Symb_Devise. One is montant_pondere and the other is an amount column just above it. Both are right-aligned, show thousands separators and are 70 wide. The server preferences are now reached through the g_AppLayer object, and related forms already go through g_AppLayer (Cache, UserBaseSettings). The bare Pref_Serveur name is the outlier here. It probably either no longer resolves or points at a copy that does not stay in step.

I'll qualify both references as g_AppLayer.Pref_Serveur.Symb_Devise. I'll use the plain g_AppLayer form, not Global.g_AppLayer, to match how the other forms are being simplified. Everything else about the columns stays the same. Other bare uses of Pref_Serveur elsewhere in this form or the project still need a look. A test should open the group detail and check that both amount columns show the server's configured currency symbol as their right unit.